The gamut panel keeps gaining duplicate header labels every time it repaints, and when PanelDraw is called from another thread it ignores the caller's isClose and always shows values. The panel should keep one set of labels and honour isClose.

Right now, when PanelDraw is called off the UI thread, it re-invokes itself with only targetcolorGamut and measuredcolorGamut. isClose falls back to whatever the two-argument call implies, so values always show. Passing isClose through the Invoke lambda fixes that. The paint handler draws the divider lines and then creates new header Labels, starting with the coverage-rate one, on every paint. panel_draw.Controls therefore grows with each Refresh. The Pen used for those lines is also never disposed.

I'll name the coverage label "CoverageRate" and return early when Controls.ContainsKey finds it. I'm not tracking this with a bool field, because PanelDraw clears the panel's controls, and the next paint then has to add the headers again. Keying off the live control collection follows that automatically. The Pen and Graphics are disposed before the early return. A test should select the screen that shows this panel, refresh it several times, and check that exactly six controls remain: three headers and three values.